When a mail has a To recipient that carries an external-mail flag and also has CC users, queuing it fails. SendMail_Nucleus returns false. The batch is still left holding the recipient rows added before the failure. CC users, who have no external flag, should be queued as internal recipients next to the To recipient, and the call should succeed.

In the recipient loop, the code checks whether the details table has an EXT_MAIL_ID column. If it does, it runs Convert.ToInt32 on each row's value. The CC rows are appended to oDsMailDetails earlier in the method, and their EXT_MAIL_ID is empty, so the conversion throws. The catch then returns false, but rows already written to oDsInputSchema stay in the caller's batch. The column exists only because the To table has it, so any CC user alongside a flagged To user triggers this.

I'm switching to int.TryParse into a new iExtId local, declared with the method's other ints. A row counts as external only when its value parses and equals 1. Empty, DBNull or non-numeric values fall to the internal branch, which is the intended meaning for CC rows. I could fill in a default EXT_MAIL_ID when adding the CC rows instead, but the parse would still throw on any other blank value, so making the read tolerant covers more cases. The test should build a To row flagged 0 plus one CC user, assert the call succeeds, and assert the internal recipients are ADMIN with PROCESS_ID 1 and the CC user with 2, in that order.